When a composite figure gets its drawing view for the first time, its child figures do not get that view and are not registered as listeners on the composite. Children of a newly attached composite are left without the view and miss the composite's listener wiring. Every assignment, including the first, should hand the view to all children.

Today the DrawingView setter on the composite saves the current view in vOriginalDrawing1. It loops over this.figures only when that saved view is non-null. The loop sets each child's DrawingView to the new value and calls AddFigureListener(this). So on the first assignment, when the composite had no view, the children keep their own view, which is probably null, and never get the composite as a listener. Anything that later reads a child's view, such as scaling through the figure's own view, then has nothing to work with.

The fix is to drop the null guard and run the loop on every assignment. I am keeping the order, with children updated before the undoable event fires. I need to check whether AddFigureListener guards against adding the same listener twice, since repeated assignments now always re-register. A test should attach a fresh composite with children to a view and assert that each child reports that view.